The power-correction Excel export has three problems. It accepts decimal input in the teeth and speed range fields, even though these ranges are whole-number counts, so values like "12.5" pass the check instead of being rejected. It can crash on type names with parentheses that sit just over the 21-character worksheet-name limit. And it can fail at the end when no worksheet was created. The export should reject non-integer ranges up front with the usual error message. It should name every sheet correctly and finish without an exception when there are no sheets.

Today `btnExcelPowCorr_Click` checks each of the six range text boxes by calling `Utilities.Utilities.ConvertToDouble` inside its own try/catch. Anything that parses as a double is accepted, including fractional teeth counts or speeds. Teeth and speed ranges are whole numbers, so the check should use `int.Parse`. Each try/catch already flags bad input, so swapping the parse call is enough and leaves the error handling as it is. I'll also reword the summary to say "whole numbers". The summary already promises that steps are above zero, so I need to confirm this handler enforces that. A parallel handler gets an explicit step check after parsing, and this one should behave the same.

The worksheet naming has a real bug. The condition tests the length of the raw name, but the branch takes `Substring(0, 21)` of the name with parentheses removed. Take a name that is 22 characters with parentheses but 20 without. It enters the branch and then `Substring` throws, because the stripped string is shorter than 21. The condition has to measure the same stripped string that gets cut. I prefer that over clamping the substring length, because it keeps the existing two-branch structure and puts the decision on the right value.

At the end, `sheet.Table.Columns.Add(wc)` runs on whatever `sheet` was last assigned. If the type loop never ran, probably because `vTypes` is empty, `sheet` is still null and this throws before `saveBook`. Guarding the column add with a null check lets the book still save. The same pattern appears in sibling export code, and I'll apply it the same way there.

Tests should cover the following:
- "12.5" and "abc" in any range field give the error and export nothing.
- "10" passes.
- Whether negative values and a step of 0 are rejected by this handler.
- A type name whose stripped length is exactly 21, and one that is over 21 only because of its parentheses, both produce valid sheet names without an exception.
- An empty type list still saves without crashing.